In the main store view, the Pet and Buff tabs initialize the wrong stores. The Pet tab refreshes the item store, and the Buff tab refreshes the pet store. As a result, each tab can show stale or wrong content. Each tab should initialize its own store.

In UIMainStoreView's tab switch, the TabType.Pet case calls m_item.Initialize(), and the TabType.Buff case calls m_petStore.Initialize(). So opening the pet tab rebuilds the item store, and opening the buff tab rebuilds the pet store. The buff store is never refreshed from its own case. The cost bar calls next to them already look right: gold, golden key and crystal for pets, and gold, soul stone and crystal for buffs, as the comment says. I'll leave those alone and just point each case at its own store: m_petStore for Pet and m_buff for Buff.

The item store is probably still initialized somewhere else, because the tests now count item cells on the first tab and set up the store view by calling Initialize directly. I should check that this path still refreshes the item store.

A test should save buff store info with a sold count, switch to the buff tab, and see the level text in BuffStore Cell 0. It should also check that the treasure and item cell counts land on the right tabs.